The backup merge code for call history, notes and calendars decides which SQL to run by comparing iOS versions against bare literals such as "5" through "9" and "8.0" or "9.0". These literals are repeated in many places and files. A single typo could silently send a device pair down the wrong schema path and corrupt a merged backup, and the intent of each check is hard to see. I want every one of these version checks to refer to one shared, clearly named definition per iOS major version, with exactly the same branching behaviour as today.

Right now the call-history clone picks its path in two ways. It builds `new Version(...)` objects and compares them with `new Version("8.0")`. It also compares the short version strings directly, for example `sIOSVersion == "9"` to decide whether ZADDRESS is a byte array, `tIOSVersion == "6"` or `"7"` to translate ZORIGINATED into the old `flags` values, and `sourceIOSVersion.Substring(0, 1) == "7"` to choose the iOS 7 or iOS 6 select statement. The note-clone method does the same with "9.0" to choose among its iOS 9, iOS 8 and mixed branches. The calendar, alarm and other call-history merge code follows the same pattern with "5" through "9".

None of this is wrong today. The problem is that identical meanings are spelled as loose strings dozens of times. Nothing ties the "8" in one file to the "8.0" in another. A wrong digit would still compile and would only show up as a quietly wrong merge for one specific source/target combination.

I'll introduce one named string per major version, 5 through 9, and use it everywhere. The dotted form comes from the same name plus ".0", so "8" and "8.0" can never drift apart. I'm choosing string constants rather than an enum or integer parsing because every consumer already compares strings: equality against `sIOSVersion`, `tIOSVersion`, `minIosVersion`, `needUpgradeFrom`, and against `Substring(0, 1)`. Keeping the type as string keeps each comparison a drop-in replacement and avoids conversion code in the middle of the SQL branches. If the values are compile-time constants, the concatenation with ".0" folds to the same literal, so `new Version` parses exactly what it parses now. They need to live somewhere every one of these methods can reach. The methods all sit in `BackupLibrary`, probably as parts of one class, so one definition should serve them, but I still need to confirm that.

The values have to match the old literals exactly. Each one must be a single character, because several checks compare against `Substring(0, 1)`. A longer value would make those branches unreachable without any error. I'm deliberately not changing any comparison operator or branch order. For example, the call clone still clears ZCALLRECORD when the target is at least 8.0. The source ≥ 8 / target < 8 branch and the both-below-8 branch remain mutually exclusive in the same way. The note clone keeps its three 9.0 branches unchanged.

The same substitution has to be applied consistently in the calendar, calendar-item/alarm and call-history merge files, covering the "5" checks around `InsertIdentityTable` and the alarm SQL. Otherwise half the code would use names and half would still use raw digits. I'll search the rest of the project for leftover version literals too.

For tests, I'd pin down branch selection rather than the constants themselves. A source 8.x with a target 7.x should take the ZCALLRECORD-to-call path. A source 7.x with a target 8.x should insert into ZCALLRECORD using the iOS 7 select. A 6.x pair should take the old-schema path. A target 9 should get ZADDRESS written as bytes. For notes, 9/9, 8/8 and 9/8 should each hit their own branch. The 8.0 boundary deserves a direct check, so that a target of exactly 8.0 clears ZCALLRECORD and a 7.1 target does not.